The CryptoPro archive document-flow link list comes back with duplicates. A link with several media files shows up once per file, and each copy holds every file. Each link should appear exactly once, carrying all its files. Links without any files must still be listed.

Today the query group-joins CpArchDocFlow to CpArchMedia on CpArchDocId, which already pairs each doc with its whole set of media. It then runs SelectMany over a.med.DefaultIfEmpty(), so there is one row per media element, or one row if there are none. The result selector ignores the element e and projects a.med as M. So a link with n files yields n identical rows, each carrying all n files, and the DocFlowCpArchLink list built from temp repeats those entries. The existing comment even describes this.

The grouping is already correct, so I'm dropping the flattening step and projecting straight from the group join with Select. That gives exactly one row per doc. A doc with no media still produces a row, just with an empty M, so the left-join behaviour the old DefaultIfEmpty was meant to keep holds without it.

I could instead keep SelectMany and project e. That would give one file per row, and then the code that builds DocFlowCpArchLink would have to regroup the rows. Since the later code consumes M as a collection, keeping the group is the simpler fit.

I'll rewrite the comment to match. Whatever reads M afterwards should be checked to confirm it copes with an empty group. A test should pin down three cases: a link with several files appears once with all of them, a link with no files appears once with none, and the total count equals the number of links.